The Tecan i-control add-in builds the filename for a saved result sheet from the run name. It only cleans out backslashes, slashes and colons. A run name that contains characters Windows rejects in filenames, such as an asterisk, question mark, quote, angle brackets or pipe, makes the save fail. A failed save also leaves Excel broken: screen updating stays off, alerts can stay disabled, and an orphaned new workbook stays open. Every character Windows forbids in a filename should be cleaned out. Any failure during the save should return Excel to a usable state.

The filename sanitiser chains Replace calls. It turns "\\", "/" and ":" into spaces and leaves the other characters Windows forbids. So a run named "Assay *2" reaches SaveAs with an invalid path. I will add "*", "?", "\"", "<", ">" and "|" to the same chain, each replaced by a space. That matches the existing style and keeps names predictable: "Assay *2" becomes "Assay  2", with a double space. I could call Path.GetInvalidFileNameChars instead. But the explicit list is easy to read, and it matches the expected outputs exactly without pulling in control characters.

The save routine is the bigger problem. Before it gets to the part I'm changing, it has probably already turned ScreenUpdating off. It adds a workbook, copies the sheet in, deletes the default sheet, renames the copy, and then disables DisplayAlerts around SaveAs. It only turns ScreenUpdating back on at the very end. If SaveAs or any earlier step throws, for example because the path is too long, nothing gets restored. Excel is left not redrawing, possibly silenced, and holding an extra unsaved workbook.

I will put everything after Workbooks.Add in a try block. The finally block restores ScreenUpdating, so it runs whether the save succeeds or fails. A catch block sets DisplayAlerts back to true, closes the new workbook with SaveChanges false so no prompt appears, and rethrows. The caller still sees the original exception, and the method does not swallow errors. Closing only in catch leaves the success path unchanged, including the existing branch that skips saving when File.Exists(filePath) is true. In that branch the workbook stays open as before.

Tests should cover both behaviours. A run named "Assay *2" should save as "Assay  2 - <timestamp>.xlsx". A 300-character run name should throw an IOException, and afterwards ScreenUpdating and DisplayAlerts should both be true with only one workbook left open. The test fakes expose the Excel interop interfaces. They probably need to be marked IDispatch so that named and optional arguments to Close and SaveAs dispatch correctly.